The offense info button shows "Commited X ago" and "Expires in Y", but once a duration reaches an hour or more the minutes wrap back around, so a 75-minute-old offense reads as 15 minutes. These messages should show the full elapsed and remaining minutes, so players can tell how old an offense really is and when it expires.

The handler takes the difference between UnityEngine.Time.time and offense.commitTime and turns it into a TimeSpan. It then formats that with Util.timeFormat, passing timeSpan.Minutes and timeSpan.Seconds. Minutes is only the minutes part of the span, from -59 to 59, because the hours are held separately in Hours. Any span of an hour or more therefore drops the hours and shows a small, wrong number. The expiry line has the same fault, since it formats AdjustedExpiration() minus the elapsed time the same way.

I could add the hours to the format, but that means changing Util.timeFormat, which is probably shared with other callers. Passing (int)TotalMinutes keeps the format as it is and just lets the minutes go past 59. The int cast truncates toward zero, so a negative remaining time keeps the same sign as Seconds, and the comment already says the parts go negative once the offense has expired. A test should check that 3900 s elapsed reads as 65 minutes and 0 seconds, and that an expired offense shows negative parts in both places.